Every MySQL command across the data-access classes hard-codes a command timeout of 100. Tuning it for slow servers or heavy reports means hunting down and editing dozens of literals. The timeout should be set in one place and apply to every command.

In this file, the stored-procedure calls calc_inventory_qty_su and calc_purchase_in_transit_qty each set CommandTimeout to the literal 100. The same literal appears throughout the other data-access code. It shows up in the MysqlClass helpers for ExecuteNonQuery, ExecuteScalar and reader, in NewCommand and Exec/GetIDList, and in the route, currency, goods, warehouse and settlement_account queries. There is no single setting behind any of them, so changing the timeout means editing every site and hoping none is missed.

I'll add a shared constant on gConst, next to existing constants like gConst.YES, and point every CommandTimeout assignment at it, whether it is set as a property or in an object initializer. I'll keep its value at 100 so behaviour stays the same. I'm not going to expose it as a runtime setting yet, because a constant is the smallest step. A test, or a simple grep, should confirm that no literal CommandTimeout of 100 is left and that commands built by the helpers carry the constant's value.